The Studio issues window no longer builds. The convenience constructor that takes a navigate callback returning an optional string no longer compiles. The issue cell text element registers a `Field` dependency property but has no `Field` to set or read. Both should compile and behave as intended.

The convenience constructor chains with `this(model, owner, async issue => await navigate(issue))`. Because `navigate` yields `Task<string?>`, that lambda also fits this same constructor's own `Func<StudioCurrentIssue, Task<string?>>` signature. So the chained call probably resolves back to itself, or at best is ambiguous. I don't want it going anywhere but the general overload, which probably takes a `Task<object?>`-returning callback. Casting the awaited result to `object?` forces the lambda's return type and picks the right target. It also keeps the null result that means no navigation details. Renaming or restructuring the constructors would work too, but callers may already depend on them.

In `IssueCellText`, `FieldProperty` is registered with `nameof(Field)`, yet there is no `Field` member. So `nameof` fails, and bindings or XAML setters have nothing to target. I'm adding the standard CLR wrapper over GetValue/SetValue so the `Refresh` callback still fires. Other call sites setting `Field` are worth a look. Tests should check that the string-callback constructor reaches the general one and records `NavigationTechnicalDetails`, and that setting `Field` refreshes the cell text.